The route agreement presenter no longer builds now that the current row handed to the dictionary picker (on selecting and on modifying) is no longer indexable by column name. Opening the UniDict picker must still pick the right form table from the row's LINK_TABLE. Saving the picked values must still use the row's LINK_ROUTE_AGREEMENT_FORM_TYPE_LINK.

For UNIDICT_SELECT, the presenter reads columns straight off `selectingViewArgs.Current` and `modifyingContext.Current` with a string indexer. When selecting, it reads LINK_TABLE and finds the matching row in `SimpleModel.FormTables`. When modifying, it reads LINK_ROUTE_AGREEMENT_FORM_TYPE_LINK before looping over `selectedValues`. `Current` probably no longer has that indexer, so both reads fail to compile. Other presenters in the same effort now cast `Current` to `DataRow` or to `IDictionary<string, object>`, depending on what their list hands over.

For this list I cast to `DataRow` at both reads. The other indexers and the row filter built with `String.Format` stay untouched. I still need to confirm that the route agreement grid really supplies a `DataRow` here and not a dictionary. If it does not, the cast throws `InvalidCastException` at run time. A DBNull value in either column would also make `Convert.ToInt32` throw, just as it does today. A test should drive both relations with a `DataRow` as `Current`. It should check that the picker is keyed to the form table for LINK_TABLE, and that modifying uses LINK_ROUTE_AGREEMENT_FORM_TYPE_LINK.